In the keyboard layout views of the hotkey configuration tool, the check for whether a key is already blocked by a Disabled-type hotkey gives wrong answers when a profile has more than one Disabled hotkey. A key blocked by a later Disabled hotkey is treated as free, so it can be picked as a hotkey key. Typing CLEAR to reset blocked keys also throws if a blocked value has no button on the current layout. Every Disabled hotkey in the selected profile should be consulted, and CLEAR should skip keys the layout does not have.

Today ExistInDisabledKey loops over the selected profile's hotkeys and, on the first one whose Type is Disabled, returns at once. It returns true if that hotkey's DisabledKeyInfo contains the key and false if it does not. In this file the explicit else branch that returns false is the cause: the loop never reaches a second Disabled hotkey. The fix is to return true only on a match and otherwise keep looping, so that the trailing return false is reached only after all of them have been checked. The sibling layout classes share the same early-return pattern, written as a ternary, a bare Contains return, or an if/else. They all need the same correction so that every layout behaves the same.

The CLEAR handler iterates DisabledKeyInfo and guards each entry with DisabledKeyInfo.Contains(keyinfo). That is always true for an element of the list being iterated, so the guard does nothing. The existing comment even admits that the m_MapKeyInfoToKbLayout indexer throws if a blocked value has no button on this layout. A value blocked on a different layout could plausibly end up here. Checking m_MapKeyInfoToKbLayout.ContainsKey on the uint key is the guard that was meant, and missing buttons are then skipped. The list is still emptied afterwards, as it is today, so values without a button are dropped from it as well. The comments that describe the old behaviour need updating to match.

While in these handlers, I also write KeyFlag and KeyValue through m_Hotkey rather than casting DataContext to Hotkey. m_Hotkey is already what UI_ChangeToNewHotkey and the rest of the method use. I assume it refers to the same object as DataContext, but that needs a quick look, because if the two can diverge this changes which object gets updated. The flag/value split (shift right by 8, mask with 0xFF) stays as it is.

A test should set up a profile with two Disabled hotkeys where only the second one blocks a given key, and assert that ExistInDisabledKey returns true for that key. It should also assert false for a key neither hotkey blocks. A second test should put a key info with no layout button into DisabledKeyInfo, enter CLEAR, and confirm there is no exception and the list ends up empty.